The colosseum standing label reads "Rank N (top X%)". With some rankings, the percentage probably comes out with a long float tail instead of a short figure like "1.3%". The current test uses rank 37, which probably hides this. The tests should use a ranking that exposes the problem and require the clean text.

The opponent-list test also leans on coincidences. It assumes the starting "cannot enter" state without setting it. It feeds rankers already in rank order, so it cannot tell "sorted" from "kept as received". Both assumptions should be made explicit and checked.

The standing test sends a GS_COLOSSEUM_INFO_GET_ACK with i32Ranking 37 and i32TotalRanking 1000, then expects "Rank 37 (top 3.7%)". The percentage is probably a float that goes through CTextParser. There, each argument is substituted with string.Format("{0}", value). For a float that gives the shortest round-trip form. Some results, such as the one for rank 13 out of 1000, probably don't land exactly on 1.3 and print with extra digits. Rank 37 likely happens to round-trip cleanly, so the test never shows the bug.

The fix is in CTextParser: when an argument is a float, it is formatted with "G7", which matches float precision. Any other type keeps the string.Format path. I prefer this to rounding inside the colosseum dialog. The parser is where every float reaches display text, so other screens get the same fix. Padding digits would show "1.3" wrongly as "1.30". To pin the fix, I switch the test to rank 13 and expect "Rank 13 (top 1.3%)". The other labels, the star sprites and the disabled reward button stay as they are.

The opponent test first clicks Button_ListRenew and expects "You cannot enter the colosseum yet." Today that only works if the state left by Open() keeps entry blocked. I add an explicit Info(0, 0, 0, 0) before that click. The precondition then sits in the test instead of in whatever Open() happens to leave.

In the enemy list, the rank-1 and rank-2 entries currently arrive already ordered, so the test can't tell ordering from pass-through. I swap them: Enemy(22, 2) comes before Enemy(21, 1). The expected rankings become "2", "1", "3", "35", "40". That pins that the top rankers keep the order the server sent. The entries further down still come out ascending, with 35 ahead of 40 even though 40 arrived first. The rank-1 opponent, E21, is now at index 1. Its name, BP "12,345", the Worship button text "1", La_WorshipCnt_0 of "2" and the pvp_mark_1 rank texture all move to rows[1]. The worship-visibility mask becomes false, true, false, false, false: only rank 1 can be worshipped, wherever it sits. La_WorshipCnt_1 stays expected visible on the rank-2 row, now rows[0]. It stays expected hidden on rows[3], and the pvp_bg_3 background on rows[3] is unchanged.

A related fix goes in DLG_Notify_Message_mobile.Set_MessageType. It currently compacts m_strMessage with Array.FindAll to drop nulls, while m_i32Value and m_i32Count are left uncompacted. Once a null is dropped, the three arrays no longer line up by index. I keep the message array as passed. The store test then sends a voucher entry with no item between two real ones. It checks each slot's message, value and count together, including null, 0, 0 for the empty slot. That test file needs System.Linq for the checks.

The tests should pin four things: the float percentage reads "1.3" for rank 13; the entry refusal comes from explicitly set info; ranker order and the worship button follow the rank-1 entry rather than a fixed position; and notify messages stay aligned with their values and counts.